The logging helper exposes a method called WriteWithoutDataLine, but it actually writes a line without a date. The misspelled name misleads readers and anyone calling it. It should be spelled correctly across the codebase, alongside other small name typos in the agent.

Right now there are two methods named WriteWithoutDataLine. The static one on LogWrapper takes a lock on _syncObject, opens a SimpleLog on FolderPath plus "vpndagent.log", forwards the message, and closes the log. The instance one on SimpleLog writes the message followed by "\n" and flushes. Both doc comments already say the message is written without a date, so the only problem is the name: "Data" where "Date" is meant. I'm renaming both to WriteWithoutDateLine and leaving the bodies alone, so behaviour doesn't change.

The static method calls the instance one, so the two have to be renamed together. Every other caller also needs updating. That includes the separator line written at startup in the installer/entry code, which I'm touching anyway while fixing its indentation and removing the no-op args.ToList().RemoveRange call. I should search the whole project for any leftover WriteWithoutDataLine. A build catches any I miss. A test only needs to check that the written line contains the message with no date prefix.